Portuguese is missing from the languages restored at startup. If "pt-BR" is saved as the language in the options file, the app ignores it and opens in its default language with no menu entry checked. Even for languages that are restored, the window's labels are set before the saved culture is read, so they appear in the wrong language at first. The window should open fully in the saved language, Portuguese included.

At load, the form sets up progress bars and label19, then calls RefreshLabel() before the #region that reads the XML options file. Inside that region, the Language attribute is compared against "en-US", the French tag and "es-ES"; each match sets ProgramOptions.Instance_.Culture_ to the neutral culture and updates the menu checks. "pt-BR" matches nothing, so the culture and checks stay as they are, which the comment describes as intended for unrecognised values. Since RefreshLabel() runs before the culture is set, the labels are probably localized in whatever culture was active before, not the saved one.

I'll add a "pt-BR" branch that sets the culture to the specific culture created from "pt", clears the French, English and Spanish checks and checks portugueseToolStripMenuItem, and update the comment's language list. I'll also move RefreshLabel() to after the region, including the empty catch path, so it runs whether or not reading succeeds. I still need to check that portugueseToolStripMenuItem exists and that a "pt" resource set is present; without it, lookups fall back to the default resources. A test should load an options file with Language="pt-BR" and confirm both the Portuguese check and the Portuguese label text on first display. A second test should confirm that an unknown tag still changes nothing.